A quality-line entity, Ps_calidad_albs, carries only a raw foreign key, Fk_cabecera, and cannot reach its parent quality header. Callers have to look the header up by hand, and re-parenting a line does not update the header's collection or record the change for persistence. The line should expose its parent header, keep both sides and the key in sync, and serialize across service boundaries like the other self-tracking entities.

Today Ps_calidad_albs is a self-tracking entity with only primitive properties, including Fk_cabecera and Copage. Since the child has no reference back to Ps_calidad, nothing keeps the parent's Ps_calidad_albs collection, the key, and the change tracker in agreement. I am giving the line a Ps_calidad navigation property, built the same way as the sibling child entities (Copages_lineas → Copage, Lotes_añadas → Lote, Op_Componentes → Op). The setter compares with ReferenceEquals, calls a fixup method, and raises OnNavigationPropertyChanged. The fixup takes the line out of the previous parent's collection if it is there, adds it to the new parent's collection, copies Ps_calidad.Id into Fk_cabecera, and calls RecordReferenceChange. I also override ClearNavigationProperties so the reference is nulled.

There are edge cases to handle. During deserialization the fixup returns early, so collections are not doubled. Fk_cabecera appears to be nullable, so when the parent is set to null I clear the key, the same as in Copages_lineas. For data-contract serialization I add [KnownType(typeof(Ps_calidad))] and mark the property [DataMember] and [XmlIgnore]. I still need to check that Ps_calidad exposes a Ps_calidad_albs collection whose own fixup sets the back-reference. Tests should check that assigning a parent adds the line and sets the key, that reassigning moves the line between collections, that null clears the key, and that a serialization round trip does not duplicate entries.